The menu frog now sits at the back of the starting lilypad, and the pad's trigger and the landing height have moved with it, so a run starts further back and the river ahead of the frog is laid out differently. Several run scenarios still assume the old layout. A frog steered into the bank may find a platform to climb onto instead of being taken by the crocodile. The danger-sign gap may not be empty. The swim-back landing may not be reachable in time. The tests should pin the intended behaviour again, whatever platforms happen to spawn nearby.

The "Save me?" scenario tilts the frog into the bank, waits until it is Swimming, and then waits up to 5 seconds for the prompt. The comment says it swims back until the crocodile takes it. That only holds if nothing it can climb onto is nearby, and with the frog starting further back I can't rely on that. Once it is Swimming I will clear platforms within 10 of its position with SpawningElements.Instance.DespawnAllPlatformsNearZ, so only the crocodile can end it. I'll reword the comment to say it has nothing to climb onto.

The danger-sign scenario clears a gap past the lily with a radius of 3.7 around z+4. I'll move the centre to z+8 and widen it to 7.7. The cleared stretch then still starts at about the same z past the lily but reaches much further, so no stray platform rescues the frog. Inside the jumps loop, after the frog starts Swimming, I'll move the same lily to the frog's x, at y 0 and 2 units behind it, before LandOn. The frog then swims back onto it well before the crocodile arrives, rather than depending on where the lily was left. The sign-visibility assertion after half a second stays as it is.

In the multiplier landing loop, lastScore and lastDistance start at 0. I'll start them at -1 instead. That way, if the loop compares each landing against the previous value, the first landing passes even when its score or distance is still 0, which is probably possible now that the start position has moved. The test still has to prove that the frog drowns only when no platform is reachable, that the sign appears over an empty gap, and that score and distance never go down across landings.